The service's background scheduler only flushes the log on a timer. The other periodic work is not driven from here: moving the temporary attendance and photo rows, writing the devices' last contact time, refreshing each database's attendance-number map, and saving queued visitor ID photos. These jobs should run on their own intervals, each read from appSettings with a sensible default. Some intervals are naturally set in minutes, not seconds. Each job should also be callable directly, so tests can trigger one pass without waiting for a timer.

Right now `Start` registers a single timer through `Every("LogManageTime", 10, FlushLog)`. `Every` reads an integer from appSettings and falls back to the default when the value is missing, unparsable or not positive. It then uses that value as both the due time and the period in seconds. `FlushLog` wraps `LogManage.WriteLog` in `Guarded`, which skips a run while the previous one still holds its processing flag. That is the whole scheduler. The attendance dealing in `KqJLDeal.DealKqJl`, the contact-time write in `MacTime.UpdateConTime`, the per-database employee map and `FKUserDetail.WriteData` each need a regular tick from somewhere, and this class is the natural place to provide it.

I want to keep `Every` as the single way to create timers, but its seconds-only unit doesn't fit. The attendance and contact-time intervals read better in minutes: five minutes as a default, not 300 seconds. So I'll add a unit parameter in seconds and multiply it in. `LogManageTime` keeps its value of 10 with a unit of 1, so existing configs mean the same thing. `KqJLDealTime` and `MacTime` default to 5 with a unit of 60. `EmpListTime` defaults to 60 seconds and `FKUserDetailTime` to 30 seconds. I'd rather do this than add a second helper, or have some keys be minutes and others seconds with no visible marker at the call site.

Each job becomes a public static method, so the tests can call `Jobs.DealKqJl`, `Jobs.UpdateConTime` and so on. The three jobs that touch shared state go through `Guarded` with their own lock objects and flags: `KqJLDealLoack`, `MacTimeLoack` and `FKUserDetailLoack`. That way an overrunning pass is skipped instead of stacked. I still need to check that those lock classes exist with `objLock` and `Processing`, and that `FKUserDetail.WriteData` has an overload that takes no arguments and drains its queue.

The employee-list refresh loops over `KqJLDeal.dicDB.Keys` and calls `EmpInfo.GetDBEmpList` with an `LTPCache` per database name. I take a snapshot with `ToList`, which needs System.Linq, so that the dictionary gaining a database while the loop runs doesn't break it. Whether `dicDB` is safe to read at the same time as writers still needs a look. I leave this job unguarded because it only reloads a cache. A test should pin down the conversion: a timer value of N with unit U fires every N×U seconds. It should also check that a direct call to `DealKqJl` moves the temp rows into the final tables, and that a direct call to `UpdateConTime` writes the contact time.